The InkInputBox control declares two object fields that nothing appears to use, which adds clutter. In InitializeComponent, the resource manager is declared on one line and assigned a few lines later. Tidy the control so the fields and code that remain are the ones that matter, with no change in behaviour.

InkInputBox declares z__DesignerDummyObject1 and z__DesignerDummyObject2 as private object fields. Where they come from is unclear. They are private, so nothing outside the class can reach them. I still need to search the rest of the class to confirm nothing reads or assigns them before I delete them. InitializeComponent declares ResourceManager resources up front, creates the components container, and only then assigns resources with typeof(InkInputBox). I will declare and assign resources in one statement at that same point. The order of construction stays the same, so the container is still created before the resource manager.

A plain cleanup is the right size here. Changing how resources are loaded is not needed. Edge cases: the Windows Forms designer regenerates InitializeComponent and may rewrite it. Also, if any reflection or serialization looks up fields by name, removing them would matter, which is worth a quick check. A test should confirm the control still builds, loads its toolbar images and tooltips from resources, and raises TextChanged as before.